The new-item collection view behind the DataGrid's Add New Row sample claims to filter: CanFilter says true and Filter accepts a predicate. It also builds empty groups in advance from each GroupDescription's GroupNames. Neither is used by the sample, and both complicate adding and committing rows. For example, an edited row can disappear from the view after commit. The view should plainly not filter. Asking for a filter should fail clearly rather than half-work. Groups should exist only while they hold items. The class's own description should say this.

Today the view keeps a _filter predicate. It applies that predicate in three places: in Refresh before sorting, in InsertIntoView where a failing item is never placed, and in CommitEdit, where a non-null filter alone forces the item to be removed and re-placed. When the item no longer passes, the re-placement yields no index. The change notification then raises only a Remove, and FixCurrency is handed the item so currency moves off it. This is the path where a row the user just edited vanishes from the grid. It is also the only reason that notification has a "no new index" branch.

Grouping carries a similar extra. CreateGroup builds subgroups recursively from GroupDescription.GroupNames and marks them IsNamedInAdvance, so RemoveItem keeps them even when empty. The sample never sets GroupNames. The cost is an extra recursive path, and grouping behaviour that depends on whether a group was named beforehand or made on demand.

I'd rather narrow the view than keep patching the filter interactions. CanFilter becomes false. The Filter getter always returns null, and the setter throws NotSupportedException, so anyone trying to filter finds out at once instead of meeting odd commit behaviour later. I'm making the setter throw even for a null value, since any set is a request for a feature the view doesn't have. A consumer that checks CanFilter first, as the ICollectionView contract invites, won't be affected. Any caller that sets Filter unconditionally would now throw; I probably need to search the project for assignments to Filter on this view. Keeping the field but ignoring it would be worse: a silently ignored filter is harder to notice than an exception.

With the filter gone, Refresh goes straight from the source list to the stable sort, and InsertIntoView always places the item. CommitEdit re-places the item only when sorted or grouped. After re-placement the item is always back in the view, so the notification can raise Remove and then Add unconditionally, and call FixCurrency with null. The early return before those events stays as it is. For groups, the root is built directly as a non-bottom group. A new subgroup is bottom-level exactly when level + 1 equals the number of group descriptions, which matches what CreateGroup computed for the level it was given. IsNamedInAdvance goes, and RemoveItem drops any subgroup whose ItemCount reaches zero.

The documentation must follow. The class summary should say the view sorts and groups but does not filter, and should drop "filter" from the list of changes that commit a pending edit or new item. The region name, the Refresh and InsertIntoView summaries, the CommitEdit summary and the RemoveItem summary all need to lose their mentions of filtering or GroupNames. Filter itself gets a short summary explaining that it is always null and that setting it throws.

Tests should pin down several things. CanFilter is false and Filter reads null. Assigning any predicate, and null too, throws NotSupportedException. With a GroupDescription that lists GroupNames, only groups that actually contain items appear. A group is removed once its last item leaves. Committing an edit in a sorted or grouped view raises a Remove followed by an Add at the item's new sorted place, and the item stays current. The existing Add New Row grid tests should still pass, since that sample never relied on filtering.